The session tests start from a save made by forcing the tutorial to end at its last step, not from a game where the tutorial was actually played. That shortcut leaves the player at level 1, so tests pass against a state real players never reach, and they hard-code level 1 to 2 and 2 to 3 transitions. The tests should start from a save taken after a genuine tutorial playthrough, each with its own data folder. The level-up and time-challenge checks should hold for the level the player really has at that point, not an assumed one.

Right now `AfterTutorial` in the session tests lazily builds one shared data folder. It starts a game, calls `TutorialManager.Instance.ForceEndTutorial()`, quits, and keeps the path in a static field. Every caller, the first included, gets a fresh temp directory with the files copied into it. That gives isolation and saves time, but the state comes from skipping the tutorial, not playing it. Whatever the tutorial grants along the way, such as experience, levels and premium, is missing. The tests built on it assume the player sits at level 1.

The test project already has a `TestGame.AfterTutorial()` that yields a game saved after the tutorial was played through. So I will have the helper open one of those, dispose it, and return its `DataPath`. The static cache, the GUID temp folder and the file copy loop all go away, because each call now gets a data folder of its own. Whether that makes the suite noticeably slower depends on how `TestGame.AfterTutorial()` produces its save, for example whether it replays the tutorial each time or reuses something internally. That still needs a look, but correctness matters more than shaving time here.

With a real playthrough the player ends at a higher level. The time-challenge test tells me it is 3, so that test changes shape. It no longer pushes experience to reach level 2 and dismisses two windows. It asserts `PlayerManager.Level` is 3 and presses escape once. Then it raises experience to the level 4 threshold by subtracting the current `PlayerManager.Experience`, because experience is no longer zero. After closing `GUILevelUp`, the premium check uses level 4's `REWARD_PREMIUM` plus the extra amount the time challenge grants on that level-up. The amount is 40 when reaching level 3 and 60 when reaching level 4, so it probably scales with the level reached. I will pin that exact number rather than derive it, so a change to the challenge rewards shows up.

The level-up test I would rather not tie to a specific number at all. It will read the current level, target `level + 1`, fetch that `DataLevel` as `next`, and add `next.EXPERIENCE - PlayerManager.Experience - 1`. That keeps the player one point short, and the test asserts the level is unchanged. One more point then crosses the threshold. Money and premium must rise by exactly `next.REWARD_MONEY` and `next.REWARD_PREMIUM`. The screen text becomes "You have reached level " plus the level, and the count of "New" markers uses buildings and items whose minimum level equals that level. This way the test survives future tweaks to what the tutorial awards.

The second half of that test checks that re-reaching a level pays nothing. Previously it called `SetLevel(1)` while the level-up window was still open. Now I close the windows with two escapes first, so pending UI does not interfere. Then it sets the level to `level - 1` and adds exactly the experience needed to reach `next.EXPERIENCE` from wherever `SetLevel` left the experience. I compute the amount relative to the current value rather than assuming `SetLevel` zeroes it, since I have not confirmed that.

The tests should pin down several things. The post-tutorial level is 3, asserted explicitly in the time-challenge test. The level-up boundary is exact, one point short versus reached. Rewards are granted once per level, not again on repeat. The level-up screen lists exactly the unlocks for the reached level.